The start scene that the headless host builds leaves out the red-dot markers. The factory menu has no red dot, the achievement menu has none on its stage, kill and item tabs, and the start root has nothing to point its achievement badge at. So any code that turns these dots on or off has no object to act on, and the new host commands for checking whether an object is active have nothing to report. Build the scene so these dots exist, and so the menus that show them can be opened and checked without failing.

The scene builder fills each menu's serialized fields before it hides the menus. For the factory it sets the three element prefabs, the flying item prefab, and three switch_tags, and it builds the pops in pop_list order. For achievements it sets element_prefab and three switch_tags. Nothing fills a red-dot field on either manager. I take it the managers now read red_dot_list and the stage_red_dot, kill_red_dot and item_red_dot fields, and that Start_UI_Root's Update sets achieve_red_dot active or inactive every frame from Achieve_Need_Tip. A field left empty would probably throw when the menu shows or refreshes its dots.

I'll use the same Fill<GameObject> helper the scene already uses for switch_tags and mark_list. For the factory, one entry in red_dot_list. For achievements, one object for each of the three tab fields, filled in a small loop over the field names rather than three near-copies. I'm assuming Fill works with a single GameObject field as well as with a list. That needs a check, because up to now it has only been called with list fields. The root's achieve_red_dot is a GameObject on Start_UI_Root, which is set up somewhere other than these menu lines, so that part still needs a look. I'll update the two comment lines so they name the red dots as well.

A test should load the scene, open the factory and the achievement menus, and use the new "active NAME" command to see each dot's path and whether it is active in the hierarchy. The result should match what the tip logic says, for example the achievement dot is on when Achieve_Need_Tip returns true. One more test should check that the root's Update does not throw on the first frame, because it runs before any menu has been opened.